The TelvaLix database project's source files carry many `using` directives for namespaces they no longer use. Examples are UI, presentation, scripted-report and limited-resource namespaces. This clutter hides each file's real dependencies and makes it harder to see what the database layer relies on. Only the imports each file actually needs should remain.

This file currently imports Dalsavik.Libraries.XAF.LimitedResource, Dalsavik.Libraries.DateAndTime, Dalsavik.Libraries.Presentation and Dalsavik.TelvaLix.ScriptedReports. As far as I can tell, none of their types are referenced here. The same drift runs through the other source files of the TelvaLix database project. They pull in XAF.UI, Presentation, XAF.Database.Factory, Collection and similar namespaces they do not use. I am deleting these directives, not suppressing the IDE warnings, because the cluttered imports make the database layer look coupled to UI and reporting code. Keeping that false picture serves no purpose.

The risk is an extension method or type that resolves only through one of these namespaces. Removing its directive would break the build. So the check is a clean compile of the whole project, and I may also need to look at any partial or generated code that depends on ambient imports. The aliased usings such as DateTime=System.DateTime stay as they are. No behaviour changes, so a successful build plus the existing tests is enough.